AsyncWaitTaskFinished never stops waiting when the task it wraps faults. Any coroutine yielding on it hangs forever. A faulted task should still count as finished, so callers move on, and the test suite should cover a failing task as well as a successful one.

Today AsyncWaitTaskFinished.Load is an async void method. It awaits the task and only then sets mLoadFinished. If the task faults, the await throws, the assignment never runs, and keepWaiting stays true forever. The doc comment even says so outright. I'm wrapping the await in try/finally so mLoadFinished is set on success, fault or cancellation. The exception still escapes the async void, so it still surfaces wherever the synchronization context reports it. I prefer that to catching and swallowing it, because the failure stays visible. The doc comment also has to change to say the waiter finishes regardless.

In the test I add a waiter over Task.FromException and require it to finish within the same RunUntil as the others. Because the task is already faulted, the rethrow happens on whatever context is current. So I call Host.Frame() first, which probably puts us on the main thread's context where a faulted async void gets logged rather than crashing the test runner.